The loyalty device test checks only that a known card barcode is handled. Nothing checks what the handler does when a scanned barcode matches no loyalty card. It should decline such a scan so the next handler in the chain can try it.

In LoyaltyInvoiceDeviceTests the handler is built from the card schema repository, CustomerService and LoyaltyService. The test asserts that Handle("LOY0001", sale) returns true and that the sale ends up with the expected card and customer: barcode, 50 points, "Stamps", "Eva de Vries", 5 earned points. The handler probably takes part in a chain of scan handlers, so a false return for an unknown barcode matters as much as true for a known one. Otherwise an unmatched code could be swallowed and never reach the later handlers.

I'll add an assertion, before the known-card check, that Handle("LOY9999", …) returns false. I'll pass a separate new Sale so the shared sale object isn't touched before the existing checks run. The barcode keeps the LOY prefix, so the test exercises the "no card found" path rather than a prefix mismatch. No production code needs to change if the handler already behaves this way. That still needs a look.